The tests and scripts rely on bare magic numbers: scene build indices, action IDs, the frame step and a duplicated player count. When the build order or input mapping changes, these silently go stale and tests wait on or poke the wrong thing. Named sources of truth should replace them.

In EndOfRunTests the loop steps the engine up to 1500 frames. It waits until the active scene's buildIndex is the hard-coded 1, and until LocalDungeonData reports DungeonBuildComplete. If the dungeon scene ever moves in the build settings, the comparison never matches. The loop then runs all 1500 frames and the assert fails, or it passes for the wrong scene. I'm comparing against DungeonScene.BuildIndex instead, so the test follows the scene's own declared index. This matches what the other files do: Hub.BuildIndex in SaveDataTests, named action strings, Engine.FrameStep, and PlayersManagementSystem.MAXPLAYERCOUNT.

I still need to check that DungeonScene.BuildIndex really equals the dungeon's slot in the build list. The assertion only checks DungeonBuildComplete, so the scene check is what keeps us from accepting stale data from another scene. The test should still reach a completed dungeon after the portal push.